The property accessors for native fields, such as `skin` on `Bullet_ultimateStar`, wrap `this.Pointer` in casts that do nothing, because it is already a pointer-sized value. The same noise repeats across many classes. It makes identical address arithmetic hard to read and review. Remove it without changing any behaviour.

Today the `skin` getter and setter compute the field address by casting `this.Pointer` to `IntPtr`, adding the offset from `il2cpp_field_get_offset` cast to `int`, and then dereferencing the result as `bool*`. `Pointer` is already an `IntPtr`, so that cast adds nothing. The other accessors have the same kind of noise: `(nint)` casts on the pointer, `(IntPtr)` wrappers around the address passed to `il2cpp_gc_wbarrier_set_field`, and `(void**)` on an argument array that is already `void**`. I want to drop only the redundant casts.

I keep the `(int)` or `(nint)` casts on the offset and the casts to the target pointer type, because those decide the arithmetic and how the memory is read. The addition still resolves to pointer-plus-integer and yields the same address, so nothing is cached and each access still looks up the offset. A check should confirm that everything compiles and that reading and writing `skin` and the other fields hits the same native bytes as before. Write-barrier setters should still receive the same address.